The loop in Cutscenes that caches each UI slot's Text or Image component reads poorly. It copies the array into a local and uses generic names like "num" and "gameObject". I want it easier to follow with no change in behaviour, so future edits to the caching stay safe.

Right now the block allocates mUIObjComponents to match mUIObjects, copies mUIObjects into a local array, and walks it with an index i. A separate counter num advances once per element and picks the destination slot. Each element is checked for a Text component first, then an Image. A match is stored at that slot, and slots with neither stay null, as the comment says. The local alias adds nothing, and names like num and gameObject hide intent. I'll index this.mUIObjects directly and rename the counter to slot and the element to uiObject.

I'm keeping the separate counter instead of folding it into i. It always equals i, but keeping it keeps the change a pure rename. Behaviour has to stay identical. Text still takes priority over Image, null slots stay null, and a null entry in mUIObjects would still throw as before. Nothing else needs touching. A test should check that each index gets its Text, then Image, or null.